When a ChunkByChunkStream read times out because the current chunk isn't full yet, the stream ends up in a state where the partially written data can't be completed and read afterwards. A reader that gives up early should leave the chunk intact, so later writes can finish filling it and a subsequent read returns the full contents.

Read starts by checking IsReadComplete and, if true, calls ContinueWriting with bResetStreamFirst set to true, then waits until WriteTimeout expires. When a reader arrives before the chunk is full and times out, the next Read probably finds IsReadComplete still true and resets the stream even though a writer is still filling the chunk. That throws away the bytes already written. The fix is to guard that reset with !IsWriting, so the stream is reset only when nobody is mid-chunk. I prefer this to clearing state in the timeout path, because it keeps the fix at the one place where the reset happens. How IsWriting and IsReadComplete are set still needs a look, to make sure the flag really reflects a partial chunk.

The existing test's reader part only checks that a read on an empty stream with Buffer = 4 throws TimeoutException. I'll extend it. Write two bytes, confirm the read still times out, write two more, then assert that Read returns 4 and the buffer holds 1, 2, 3, 4 in order. That pins down that the early timeout loses no data and doesn't reorder it.